Three problems show up in TCP device handling. When an address check is cancelled because a newer address is waiting, the failed run blanks the address and can lose the pending one. Back-to-back COM port allocations can pick the same random candidates. The verification worker may not be set up when a device list is built through one of its constructors. Each should behave reliably.

In VerificationWorker_RunWorkerCompleted, a cancelled run that has not Verified sets Address to String.Empty unconditionally. The comment explains that the setter skips verification for an empty string, so nothing new starts. But a cancellation usually means another address was queued in AddressesToVerify. Clearing Address at that point probably overwrites or hides the newer request. I'll only clear when AddressesToVerify.Count is zero, so a queued address still gets its check. The comment needs the same condition. The verified case stays as is: it keeps its address and result until the queued check replaces them. A test should cancel a failing check with a second address queued and confirm the second one ends up verified, not blank. It should also confirm that a cancelled failure with an empty queue still clears Address.

GetNextAvailableComPort creates a new Random on every call. Calls close together can get identical seeds and walk the same candidate sequence from 0 to 254. A single static instance avoids that. Random isn't thread-safe, so I should still check whether this method can run concurrently and needs a lock. Separately, the TCPDeviceList constructor taking VPConnected and VPDisconnected only calls Initialize. It should call InitializeVerificationWorker first so the worker exists before any address is set.